The formatted tab of a markdown document drops the space between two inline elements. "A **bold** *slanted* pair" renders as "A boldslanted pair", running the words together. The preview should keep that space and keep the paragraph's text, including a line that continues onto the next line.

Right now, when the Markdig HTML is walked, every XText node that is only whitespace is thrown away. That was meant for the newlines between block elements, which the \par controls already separate. But the single space between </strong> and <em> is also a whitespace-only node, so it goes too. I will narrow the filter so it drops only nodes made entirely of newlines and keeps any node that holds a space. Markdig also writes a newline after each <br />, and the "br" case already draws that break. So a text node that follows a br has its leading newlines trimmed, and the break is not drawn twice.

While I am here, I want to fix two block-ending orders. One is the pre block, which currently emits \li0 before its closing \par. The other is lists, which currently reset \li0\fi0 after every item. Both should reset the indent after the final paragraph mark, so the last item keeps its hanging indent and the text after it does not inherit that indent. The test should assert that the preview text contains "\nA bold slanted pair\nover two lines.\n", with the space kept and the line break preserved. It should also check that the earlier bold RTF and the link and image text still render.